In Cloak's de-identification window, editing the rules does not behave. If I click through the rules one after another, the rules I looked at earlier get changed behind my back: values from one rule end up in another. The Static generator offers nothing to edit, so I can't make a name field read, say, ANONYMOUS. Changing a rule, such as giving a date field a different output format, does not update the preview.

Browsing the rules should leave them exactly as they were. A Static rule should let me type its value. Whatever I edit should show up right away in the preview and in the de-identified file, and in no other field.

Today the de-identification presenter creates the generator settings presenter once and calls DisplayData with a fresh GeneratorModel built from the selected rule's generator. Nothing listens to that model or to the settings presenter. An edit to a rule's format or variables therefore neither marks the settings changed nor recomputes the preview. Inside the settings presenter, picking a variable calls SetCurrentGeneratorSettingsPresenter with the variable's type, so the controls for a type are reused from one variable to the next. On Mono that reuse is the likely source of the corruption: the bindings a control drops can keep listening to it. When the control is shown again for another variable, it writes its values into the variables shown before. Separately, GeneratorSettingsStaticControl holds only a description, and GeneratorSettingsStaticModel exposes no value at all.

For the corruption, I could try harder to clear the bindings when a control is reused. But the problem is that Mono does not honour that cleanly, and I would be fighting the runtime. Passing null instead, so each variable gets settings controls of its own, is simpler and leaves no stale binding to write through. It costs a few more controls. That is cheap beside rules that change silently.

For the Static value, I plan to add a ValueContent property to GeneratorSettingsStaticModel. It reads and writes the variable's ValueContent, respects IsReadOnly, and raises PropertyChanged only on a real change. I will also add a txtValueContent text box to the control, bound with OnPropertyChanged in ResetBinding. ResetBinding must clear the old binding first and skip binding when GeneratorSettings is null.

For the preview, I plan one handler, Generator_Changed. It is attached to the settings presenter's GeneratorSettings_PropertyChanged, which covers the variables, and to the new GeneratorModel's PropertyChanged, which covers the format and preprocessors. The handler sets the settings changed, raises DeIdentificationSettings_Changed, and calls ProcessDataElements. One subtlety: the preview keeps each patient's values in a persistent dictionary between previews. Without deleting that dictionary at its default preview path, the edited rule would keep its old values. So I delete it before recomputing. The presenter subscription has to happen only where the presenter is first created, or handlers would pile up. The model subscription can happen on every display, since each display builds a new model.

There is also a bar of buttons whose selection index can stay negative when it is given items. I will make it default to the first item. My guess is that this is what lets the result-file dialog's save path work in the flow, but I still need to check which bar uses it.

The test should drive the real window the way Program.Main builds it, with the log passed as the start argument. It should wait for the three messages to load, then open the default rules. It should then select every rule forward and back and check that the type combo shows each generator's type. The XML-serialized rules must be identical afterwards. Next it sets PID-5.1 to Static ANONYMOUS, raising OnSelectionChangeCommitted by reflection because setting SelectedValue alone does not raise it, and gives PID-7 the yyyy-MM-dd format. The preview and the written file must then both show the following: ANONYMOUS in PID-5.1, the new date format in PID-7, a changed given name and street, a nine-digit MR number with its ^^^HOSP^MR suffix and the SSN shape preserved, the MSH and PID-8 untouched, and messages 1 and 3, the same patient, given identical PID segments. Finally, no unexpected dialog should have been closed.